A 2D drawing text can't take part in the UVP formula system today. It shows either the text it was made with (or measured) or the user's custom text, and nothing else. We want a text to be able to compute its content from a formula over the data it is shown for, the same way other formula-managed objects do. The shown text should also be writable from outside, so tools can set it directly. In addition, a text's start and end grips should be able to clip to other objects, like other drawing renderables.

R2DText derives from BaseTransform2DVHSyncRenderable. Its displayed Text is a read-only property that returns CreateTextToShow(). That method picks between OriginalText, which holds the made or measured text, and TextUI, which holds the user's text when IsCustomText is on. Nothing ties the text to UVP formulas, and nothing outside can assign the text except through those two underlying properties. Grips likewise have no notion of which ones may clip to another object.

To take part in formulas, the class needs the same shape the UVP machinery expects. That means a UvcClass attribute, the IUvcManaged interface with a UvcManager, and a UvcProperty marking the target. I bind "uvcText" to OriginalText rather than to Text. Text is derived and depends on IsCustomText. A formula that wrote there would be ambiguous. The computed value should be the base text, and a user's custom text still overrides it. The manager is created lazily, and the class is registered with UvcClassAttribute.AddClass just before, so the attribute lookup works the first time. IUvcManaged asks for SetDocumentDirty. A text owns no document, so the nearest fit is to set Dirty so the text redraws. Whether Dirty alone is enough to trigger a repaint still needs a look.

I give Text a setter that respects the same split as CreateTextToShow. It writes TextUI when IsCustomText is on and OriginalText otherwise, then calls Update(). Reading back after writing then gives the value set, apart from whatever CreateTextToShow adds (units, for instance). For grips, I add ClippableGripIndex. It maps Grip2DOption.StartPoint to 0, EndPoint to 1, and anything else to -1, matching Point1 and Point2. The callers that consult it for clipping live elsewhere and still need checking.

Related base-class work is happening alongside. Layer becomes an int. Hook-up points get an option overload. BaseTransform2DVHSyncRenderable gains a Pattern property and implements ILineGraphTypeRenderable. R2DText inherits all of that. Tests should pin down three things. First, a formula on "uvcText" fills OriginalText, and the shown text follows unless a custom text is on. Second, setting Text routes to TextUI or OriginalText according to IsCustomText. Third, ClippableGripIndex returns 0, 1 and -1 for start, end and any other grip.